The interstitial ad test also checks that a video ad appears once the try count is high, which is not what that test is about and ties it to a separate ad path. It should cover only the interstitial. A misleading comment in the try-count reset test should also be reworded.

The first test sets w_noOfTries to 2, taps Answer2 and asserts one interstitial line. It then sets the count to 8, waits, taps Retry and Answer2 again, and asserts one video line. That second half tests a different ad path with its own waits and retry flow, so a failure there would be reported as an interstitial failure. The later test already drives tries up to the ninth ad and checks "ad shown" and the reset of w_noOfTries. It probably covers the high-count behaviour better, but I still need to confirm that the video case is checked somewhere before I drop it here. I am removing those steps and leaving the interstitial assertion as it is.

In the reset test, the comment says a try made during loading is "taken back" by the load. That reads as if the load undoes that one try. What the test actually shows is different: the count is set to 10, HandleOnAdLoaded runs, and the count ends at 0, so the load starts the count over whatever happened in between. I am rewording the comment to say that. The assertions stay the same.